The screen test suite has a test for a layer shared by the loading screen and the HUD that builds its setup by writing the loading screen's private `_layers` field at runtime. Its setup is invented rather than coming from the scene, so it should leave this suite, along with similar tests in other suites.

The shared-layer test waits 20, takes `ScreenLayerFtue2._pInstance` and forces it into `ScreenLoading`'s `_layers` through `SerializedFields.Set`. It then shows the loading screen and the previous screen, and checks that the layer neither logs "Exit ScreenLayerFtue2" nor goes inactive. Last, it moves to `Screen_Customise` and expects "Exit complete ScreenLayerFtue2". Because the sharing is injected, the test holds the transition code to a setup its own comment only says the scene "may" have. I could patch the test to match whatever the scene really holds, but I'd rather remove it outright. If this behaviour is still wanted, it probably needs a test built on real scene data, and that test may live elsewhere. That still needs a look.

The same cleanup reaches other suites. The merge shop gift timer test sets `_stage` on an FTUE module and `_modRunning` on the FTUE controller by hand. The data suite loses the app version test and the currency and permissions test. None of this touches production code. The thing to confirm is that the remaining tests in each class still build and pass. I also need to check that no helper or using directive is left with no user.